Some BiCom command replies are never answered. A reply flagged as corrupt gets a null response but the command is never marked as finished. A reply shorter than five bytes, or one with an extended header too short to hold the operation byte, is ignored. A reply for a command with no registered BiCom value is dropped. Callers can wait on these and the BiCom slot stays taken. Every BiCom reply should end with a response and a completed command. Separately, two RCP+ replies with the same new opcode arriving together can collide when the cache entry is created.

In the BiCom reply path, the corrupt branch calls SendValueResponse with null and logs, then clears flag9, but it never calls OnBicomCommandReceived. The command therefore never completes. If flag9 holds but the payload is null or under five bytes, flag10 is false and nothing happens at all. When the first byte is 0x80 or more the offset becomes 1, so a five-byte reply passes the length check but cannot hold the operation byte at 4 plus offset. It then matches neither branch inside. Lastly, when GetBiComValue(commandID) returns null, the reply falls through silently.

The fix is to close every exit. The corrupt branch also calls OnBicomCommandReceived with false. I fold the extended-header requirement into flag10: at least 5, plus one more when array[0] is 128 or above. Any case where flag9 holds but flag10 does not then gets a null response and completion. The other variant of this handler instead adds a trailing else branch for the offset case. Moving the check up front here covers the short and the offset cases in one place, and keeps the existing nesting untouched. A null biComValue gets the same null response and completion with commandID.

Two unrelated fixes ride along. The flag40 line declares obj2 as an out variable inside a short-circuit expression. obj2 is then used after the test on the stored bool, where the compiler probably cannot see it as definitely assigned. Declaring it beforehand as null avoids that. The RcpPlusValue creation does a bare Add on m_rcpPlusValues, which is probably a Hashtable. If two threads miss the lookup for one opcode, the second Add throws on the duplicate key. I lock the collection and look up again with RcpPlusValue.GetRcppTagCode(hdr.opCode). I create and add only if the entry is still missing. Other writers to m_rcpPlusValues need a look to confirm they take the same lock.

Tests should cover these replies, each of which should yield one null response and one completion: a corrupt reply, a null or four-byte reply, a five-byte reply starting with 0x80, and a well-formed reply for an unregistered CommandID. A valid reply should behave as before. Two concurrent RCP+ replies for a fresh opcode should leave one cache entry and no exception.